The tree-building code in the Sigma300 parser classes is full of redundant `(object)` casts. They appear on values returned by the tree adaptor, such as `adaptor.GetNilNode()`, `adaptor.BecomeRoot(...)`, `adaptor.Create(...)`, `adaptor.RulePostProcessing(...)` and `adaptor.ErrorNode(...)`, where the target is already typed `object`. The casts add noise, draw analyzer warnings, and make these long rule bodies harder to read and review. I want them removed throughout the complex-parallel parser and its sibling parsers. Parsing behaviour and the trees produced must stay exactly the same.

In each rule of this parser, the tree-construction sections do the same few things. They set `root_0` from `adaptor.GetNilNode()`. They build a `root_1` by calling `adaptor.BecomeRoot` on `adaptor.Create(PRLL_CMPLX, "PRLL_CMPLX")`. At the end they assign `retval.Tree` from `adaptor.RulePostProcessing(root_0)`, or from `adaptor.ErrorNode(...)` in the `RecognitionException` handler. Every one of those values is cast with `(object)` before assignment, and the result of `adaptor.Create` is cast again before it is handed to `BecomeRoot`. `root_0`, `root_1` and `retval.Tree` are all used as plain `object` here. `root_1` is declared `object` outright.

The casts are upcasts to `object`, or identity casts if the adaptor methods already return `object`, which I expect they do. Either way they compile to nothing and carry no meaning. The one case I want to reason about is the argument to `BecomeRoot`. If that method had an overload taking `IToken` next to the `object` one, dropping the cast could change which overload gets picked. `Create` returns a node, not a token, so the `object` overload should still be chosen. Still, I'll confirm this against the adaptor interface before relying on it. That is the only spot where removing a cast could possibly alter binding.

I'm removing the casts rather than changing the declared types to something like `CommonTree`. A stronger type would change the parser's contract with the adaptor and with the code that reads `retval.Tree`. It would also need casts somewhere else. The goal is less noise with zero behavioural change, so I keep every variable as `object` and strip only the casts.

The `(IToken)` cast on `retval.Start` inside the `ErrorNode` call stays. `Start` is probably typed more loosely, and that cast may be required for the call to bind, so I only normalise the spacing to `(IToken)retval.Start`. The `(IToken)` casts in the `SetTokenBoundaries` calls stay as they are. Comments stay too. That includes the notes that `RulePostProcessing` collapses a single-child nil root, and that `SigmaParseExcpetion` propagates unless it derives from `RecognitionException`, along with the child-ordering notes. They still describe the code correctly.

The same pattern runs through the partial class's other file and through the real-parallel and `S300_S300SingleALU` parsers. I'm applying it consistently across all of them. Otherwise the style ends up split, and someone will put the casts back by copying from whichever file they happen to open. Every `case` in `cplx_parll_ops` starts with `root_0 = (object)adaptor.GetNilNode();`, and each needs the same edit. After that I'll search the project for any remaining `(object)adaptor.` occurrences to catch places I missed.

Tests should fix the output, not the syntax. The existing parser tests, if they cover these rules, should pass unchanged. One check I'd want is that parsing a complex-parallel instruction still yields a `PRLL_CMPLX` root over the operation trees. Another is that a one-operation `cplx_parll_ops` still comes back as that operation's tree, not a nil list. A third is that malformed input still returns a non-null error node spanning from the start token. A plain build is also part of verifying this: it proves no implicit conversion went missing.